The parameter-assignment view for a logical step gets two cases wrong. First, if the saved assignments and the current ones have the same number of entries but a saved entry no longer appears in the current list, the view is not marked dirty. Second, when a configuration is loaded, a step that has no entries in the map keeps whatever parameters it had before. Both cases should be handled: a missing saved entry should count as a change, and every property of an unlisted step should be reset to None. Otherwise unsaved changes go unnoticed and stale assignments carry over.

The dirty check first compares `configuration.PropertyMap.Count` with `configurations.Count`. It then loops over the saved tuples and looks each one up in the current list by `Item1` and `Item2`. When the lookup returns null, the loop does nothing, and the comment says this is deliberate. So if one saved entry is replaced by a different one and the counts stay equal, `IsDirty` stays false. The fix is to set `IsDirty = true` and break as soon as `newProperty` is null. The existing non-null branch can stay as it is. A set-equality comparison would also work, but this keeps the current structure and the early exit.

In `InitializeFromConfiguration`, a step that appears in the map already has its unlisted properties reset to None. A step that does not appear is skipped, so its parameters survive from whatever state came before. I'm adding an else branch that sets `Parameter = ParameterIDs.None` on every `PropertySet` in `primitive.Keys`, and I'm updating the comment to match. Tests should cover three things. Equal counts with one saved key swapped out should give dirty. An identical map should give clean. Loading a map that leaves a step out should set all of that step's properties to None.